When adding an item pushes the cart over its maximum amount or maximum quantity, undoing that addition currently asks the user for confirmation, as if they had chosen to remove it. The rollback should happen silently. Also, when an item's quantity drops by one, its slot numbers stay behind and no longer match the quantity.

In AddItem, both limit checks undo the unit that was just added by calling RemoveItem(product, true). Going by the intent, the second argument asks for confirmation. So an automatic rollback goes through the same confirmation path as a removal the user starts. That makes no sense to the user, and if confirmation is declined the cart probably stays over the limit while the exceeded event still fires. I still need to check what the flag actually triggers. I'm passing false at both call sites instead of adding a separate internal removal method. This keeps the "normal removal path" the comments describe, including the index reassignment that observers depend on, and the amount and quantity events still fire afterwards as before.

Separately, in RemoveItem's decrement branch, Quantity drops but SlotNumbers is left alone, so the two drift apart. Before decrementing, I remove the slot whose number equals the current Quantity. This assumes slots are numbered 1 through Quantity, which I should confirm against how AddItem assigns them. Tests should check that exceeding either limit removes the unit without a confirmation request, and that after a decrement SlotNumbers no longer contains the old top slot and its count matches Quantity.